Starting more than four file downloads at once blocks the calling thread. The call to start a download spins until a slot frees up, so a fifth request can freeze the main thread while a slow server holds the first four. Callers need the start call to return right away, with the extra downloads waiting in the background. A download that fails should report its error on the main thread.

Today HttpGetFileAsync busy-waits on numThreads with Thread.Sleep(1) until it drops below maxThreads, and only then increments the count and hands the work to TaskLoom.RunAsync. That loop runs on whoever called the method. When four downloads are stuck on a server that accepts connections but never answers, the fifth caller hangs. The check and the increment are also separate steps, so two callers can both pass the check and go over the limit.

I'll replace the counter with a SemaphoreSlim sized to maxThreads. The worker waits on it inside the RunAsync body and releases it in the finally block. This keeps the cap, makes taking a slot atomic, and moves the waiting off the caller. The catch block now sends onError through TaskLoom.QueueOnMainThread. Error handlers probably touch Unity objects, so they must not run on a worker. A test should open a silent TCP listener, start five downloads, and check that the loop of calls comes back within a timeout.